The debug menu throws an exception when the health or experience field is empty or holds something that is not a number, and the action is aborted. Bad or blank input should instead fall back to a change of zero, so the menu stays usable while testing.

Both debug handlers loop over the menu's children, find the input named "HealthToChange" or "ExperienceToChange", and pass its text straight to int.Parse. An empty box, a stray minus sign, letters, or a value outside int range makes int.Parse throw a FormatException or OverflowException. The handler then stops before it reaches the loop over CurrentGameState.combatants. I could wrap each call in try/catch, but int.TryParse is the idiomatic fix and fits in one line. When parsing fails it writes 0 into Amount. That matches the existing default Amount = 0, so a bad entry simply applies no change.

The same swap is needed in both methods. The code that follows is unchanged and still just uses Amount. A test should check that an empty field, a non-numeric string and an out-of-range value each give Amount of 0 without an exception. It should also check that a valid signed number like "-5" still parses correctly.